The tutorial stage needs its own game-manager behaviour. A special checkpoint should start the tutorial UI instead of counting as a coin pickup, and finishing the tutorial should load the Ranking scene. Today the shared GameManager offers no way to customise these steps without copying it.

GameManager handles every item pickup in OnCoinComplete, which is private by default. It works out an amount from the coin colour index, so a tutorial checkpoint that reports -9999 would just be treated as a coin. Scene changes go through the private coroutine StartLoad, which clears memory and then loads the named scene. A tutorial subclass can neither intercept the pickup nor reuse that loading path. Duplicating GameManager would fork a very large class, so the cleaner route is to subclass it and open just these two members.

I'll make OnCoinComplete protected virtual so the subclass can filter -9999 and pass every other index to base. StartLoad becomes protected, not public, because only subclasses need it. The subclass has to guard against the checkpoint firing twice. A test should check that a normal coin index still gives the same amount, and that -9999 starts the tutorial only once.